The EdgeEvm measurement file, like many other measurement sources, pulls in using directives it no longer needs. This clutters the file, hides its real dependencies and makes builds and refactoring noisier. Those stale imports should go, with no change in behaviour.

The using block at the top of this EdgeEvm measurement file carries several namespaces that nothing in the file appears to reference. These include BriroDor.InstInterfaces.Members, BriroDor.Measurements.Power, BriroDor.Ui, Agilent.TMFramework.InstConfiguration, Keysight.SA.BBIControl.BBIQSource, Keysight.SA.InstConfInterfaces.Members and Licensing. They probably pile up as code moves between files. The same cleanup is going on across other measurement sources (WCDMA code domain, SEM, spurious emission, LTE-Adv EVM and others), so this file is one part of a broader sweep. The namespaces still in use stay, including the mk alias for BriroDor.Types.ExtensionMethods.

Directive by directive, I have to confirm that no type or extension method in the file resolves through a namespace I take out. Extension methods and type name clashes are the risk. Taking out an import can quietly change which overload or type binds, or break the build. Since behaviour should not change, the real check is a clean compile and an unchanged test run, not a new test.